The four HUD text tags are written out twice in the test harness: once where the scene builder creates the HUD objects, and again where the printer reads their text back. If someone adds or renames a HUD element in one place only, the printout quietly drops it. Both places should share one definition, so they cannot drift apart.

At present, `Print` declares a local array holding "gui_health", "gui_ammo", "gui_flowers" and "gui_gameover". It maps each tag through `GameObject.FindWithTag`, skips nulls, and joins the `Text` contents. Separately, the setup code loops over an inline array with the same four strings and calls `Make(tag, tag, 0, 0, null)` for each, adding a `Text` component. Nothing ties the two literals together. Because the printer filters out missing objects, a mismatch would not throw. It would just leave entries out of the output.

I'll lift the array into a single `static readonly string[]` field on `Program` and have both places read from it. I'm using a field rather than a helper method because it's just data, and both places only need to enumerate it. `readonly` stops the reference from being reassigned, though the elements are still mutable. Nothing writes to them, so that's acceptable here. Behaviour should stay identical: same order, same tags. A test would check that the printed HUD line still lists all four texts in that order after setup.